The REST operations, this resurrection refill among them, now go through a client that sends the request type's name as the HTTP method. Since HTTP method names are case-sensitive, the name has to read as the standard uppercase method. Networking logs are also tagged three different ways; they should share one tag.

Today the constructor of RefillResurrectionsOperation sets RestRequestType to RequestType.Post, and GetSucceededArgs logs under ModuleName.NETWORKING. Other operations log under LogTags.Networking instead, so grouping network logs depends on which file wrote them. The new RestClient builds its HttpMethod from requestType.ToString(). With a member named Post, that probably sends "Post" as the method, and a server that treats method names case-sensitively may not accept it. I could add a mapping from enum to method string inside the client. Naming the members POST and GET is simpler, though: the member name is then the method text, and the "Send {0} request" log lines print the same word that goes on the wire.

This class keeps its behaviour apart from those two names. It still returns EventArgs.Empty and logs the same message. Every operation that references the old names needs the same edit: ResetTarget, SelectTarget, ResurrectBattleSoldier, ConnectToVK, GetPlayerResources, GetVKFriendArmy and probably others. The LogTag definition itself also needs a look to confirm it has NETWORKING and Ungrouped. A test should check that a POST operation reaches HttpClient with the method text exactly "POST".